Several task-running paths in the player leave things in a bad state. When a process or BP task's starter log path is built, the wrong number of characters is stripped if that file's extension is not the same length as the task extension, so the log name is mangled. The repeat-browsers string can end with a stray comma when the last entry is empty. Some failures are swallowed with no error text or log entry. A cancelled or failed task is not closed, and the error dialog is not disposed if showing or saving the snapshot throws. Logs, notifications and resources should all come out clean.

Right now the starter log path for a process or BP file is built by cutting CommonMethods.TaskFileExtension.Length characters off the file path, whatever the file's real extension is. The code already holds the real extension in `extension`, so I'll strip `extension.Length` instead. That fits all three kinds and needs no per-kind table. A test should use a process or BP extension whose length differs from the task extension and check the resulting log path. For the browser list, the comma is added by index, so an empty final entry like {"1","2",""} gives "A,B,". I could change the loop so it only adds a comma before a non-empty entry. But trimming trailing commas from the finished string is simpler and also handles more than one empty entry at the end. The risk is that a real browser name ending in a comma would get trimmed too, which seems unlikely. A test should expect "A,B" for that input.

One catch block just sets IsStopTaskReady and throws away the exception. That means no TaskErrorText for the email notification and nothing in the log. I'll make it set TaskExecutionFailed and write to the log the same way the later failure handler already does, so both paths report the same way.

For resources: when the user clicks Cancel, MyTask stays open. The general failure handler doesn't close it either. I'll call MyTask.Close() in both places, with a null check in the failure handler, since the exception may be thrown before MyTask exists. I still need to check whether Close can throw, or runs twice on some path. Separately, the error dialog in the other file is disposed only after the snapshot is saved. If ShowTimedMessage or SaveSnapImageToFile throws, it is never disposed. Wrapping those calls in try/finally makes disposal happen either way, and keeps the existing order on the normal path.